When removing a server's deployment cache data fails, the cmdlet closes the store and returns without any output, so callers and scripts can't tell the operation failed. It should report a non-terminating error in that case while leaving the success path silent.

Right now the cmdlet calls cacheItems.DeleteAllDeploymentCacheForServer(this.server), and failures show up only in cacheItems.Errors. When Errors.Count is above zero it closes the DataStore, traces the exit and returns. Nothing reaches the pipeline or the error stream, so a failed removal looks the same as a successful one. The success path also writes no output, just a trace entry, and that stays as it is.

I'll build an ErrorRecord wrapping an InvalidOperationException, with the id "RemoveDeploymentCacheDataFailed", ErrorCategory.WriteError, and this.Server as the target. I'll trace it with TraceHelper.TraceException, then call WriteError. I'm choosing a non-terminating error rather than ThrowTerminatingError so pipelines handling several servers keep going, and so the existing close-and-return cleanup still runs. The individual entries in cacheItems.Errors probably deserve a look later if they should be surfaced too. A test should force Errors to be non-empty and check that exactly one error record appears with that id, category and target. It should also check that a successful removal writes neither output nor errors.